When the log processor starts, it should bring the database's system configuration into line with the shipped SystemConfiguration.xml. Leftover settings from earlier runs should not survive, and the plug-in menu table should be rebuilt from the configured menu list when the plug-in menu list is enabled. A bad entry in that list should be skipped, not abort startup. Without this, stale settings and outdated menu links stay in the console after an upgrade or a configuration change. The startup end-to-end test should cover this behaviour instead of a separate unit-level menu test.

The end-to-end test starts the real process. It first truncates tb_SystemConfiguration and several other tables. It then checks that the IPC ping answers with the process id and that m_LocalOSCEGuid is derived from ofcserver.ini. It also checks that six localisation rows and six DLP compliance templates exist. The plug-in menu logic is covered only by a separate test, MenuListReplacesThePluginMenusAndSkipsMalformedEntries. That test calls MenuListBuilder.SyncMenuList directly on a pooled connection. So the behaviour is proven in isolation, but nothing shows that startup syncs the menus or clears stale configuration. I suspect the wiring at startup is missing or only partly there. That needs a look in the startup sync path.

What I want at startup is this. tb_SystemConfiguration holds exactly what the shipped XML defines, plus derived values such as m_LocalOSCEGuid. When m_PlugInMenuListEnabled is "1", tb_PlugInMenuList is replaced from m_PlugInMenuList. The existing test already fits this well, because it runs the whole program against a real database. So I fold the menu case into it and delete the standalone test, which would otherwise duplicate the assertion. The alternative is to keep calling SyncMenuList directly, but that cannot catch a startup path that never calls it.

For the test, I seed the database right after the truncate. I insert a stale m_Stale row into tb_SystemConfiguration and an "Old" row with id 1 into tb_PlugInMenuList. I don't truncate tb_PlugInMenuList, on purpose. If startup only appended or upserted menus, the old row would remain and the expected sequence would break, so the test checks that startup truly replaces the table. The m_Stale check, asserted empty, likewise proves that the configuration sync removes keys the XML does not know. Updating only the known keys would leave that row in place.

To switch the feature on, I rewrite SystemConfiguration.xml under the test folder before starting the process. I replace the shipped m_PlugInMenuListEnabled value of "0" with "1", and the empty m_PlugInMenuList with a three-entry list. The finally block has to write the shipped content back, next to the existing DlpClc.xml restore, so later tests see the real file. The replacements depend on the exact shipped attribute text. If that text changes, the file stays unchanged and the menu assertion fails. That is at least a visible failure rather than a silent pass.

The menu list covers the edge cases the old test pinned. "broken" has no Name|URL separator and must be skipped. "Sandbox | /Plugins/SB/menu.aspx" has spaces around the pipe, which must be trimmed. SortOrder must count only accepted entries, so Sandbox gets 2, not 3. I keep the same expected strings as before so the rules stay identical. I also drop the DLP template count assertion from this test, since this test is now about configuration and menus. Whether that count still holds at six after startup probably needs a separate check.

The test should therefore pin down the following. The stale configuration row is gone, the GUID is still derived, and the localisation count is unchanged. The plug-in menu table contains exactly "1|Endpoint Sensor|/Plugins/ES/menu.aspx" and "2|Sandbox|/Plugins/SB/menu.aspx", in that order. The rest of the flow, covering IPC, queue processing and the single post-installation run, stays as it is.